Features that present a multi-value mode as a simple on/off switch (the 096 additional configuration and the LE Audio accessories) need a guarantee: when the mode is set to a value that is neither the switch's "on" nor its "off" value, the mode must keep that value, and the switch should just read as off. Nothing currently pins this down, so a regression could quietly overwrite a valid mode.

The feature tests already build small adjustment graphs with FeatureWiring: CreateIntAdjustment gives an int adjustment with a list of positions, and Deserialize sets its starting value. WrappedBooleanFittingAdjustment<int> wraps such an adjustment as a boolean, taking an "on" value with its label and an "off" value with its label. The risk is that a mode with three positions gets wrapped by a view that knows only two of them. If the view snapped the inner value back to one of its own two values, a user's choice of the third mode would be lost. I still need to check in the wrapper that it only reads the inner value and never writes it unless the switch itself is set.

I will write a focused test rather than going through either full feature. That keeps the wrapper's behaviour isolated from the feature rules. The test creates a mode with positions 0, 1 and 2 and starts it at 0. It wraps the mode with 1 as on and 0 as off, using Common_On and Common_Off, then sets the mode directly to 2. It asserts that the mode stays at 2 and that the view reads false. This needs usings for the FittingAdjustments namespace and ProFitStringEnums. The test deliberately does not cover change notifications or writes made through the wrapper.